The sign-up tests for a new player (by email, and by mobile id) expect the main menu with its Play button about a second after signing in. A new player is now taken straight into the edit tutorial's level instead, so those expectations no longer hold. The tests should check the flow a new player actually gets: the tutorial level first, then the menus with the right name, coins and gems once the tutorial is quit.

Both tests wait one second, read the screen and expect the text "GUI/MainMenu/Panel/BtnPlay  [button] \"Play\"". The email test also checks the Hud's name, soft-coin and hard-gem labels. The mobile test checks the Hud name against the stored user. A fresh account is probably sent into the edit tutorial right after sign-in (the new mission tests cover that tutorial), so the main menu is not what appears. I'll wait 3 seconds and assert that Settings.levelData.name is "MyFirstLevel". That pins down the new-player routing without depending on the tutorial's own UI, which belongs to the mission tests.

For the email case I still want the Hud checks, because they prove the account data reached the interface. To get there I go through the quit path a player would use: the pause button, the menu button in the pause popup, then dismissing the alert dialog. After that I wait 4 seconds and read the screen. This also covers leaving the tutorial early, which is an edge case. I won't repeat the quit sequence in the mobile test. Instead I compare Main.UserData.username with the stored user's Username, which keeps the name check without walking through the UI twice. The exact click paths and waits need to match the pause and dialog prefabs, so I should confirm them when running the test.